On purchase documents, changing a line's presented quantity does not keep the line's totals current. Each caller has to remember a separate horizontal recalculation, so any path that forgets leaves stale values. Setting the presented quantity should always bring the line's totals up to date.

Today the base ProcesarCantidadPres only works the units out from the presented quantity. The line's horizontal calculation is left to the callers. The balance clamp in this builder calls SetCantidadPres and then CalculoHorzItart with the cantidadpres field. The order-withdrawal code in the purchase module does the same with totalizar false. That pattern is fragile, because any new path that sets cantidadpres without the second call leaves stale line values.

I'll override ProcesarCantidadPres in this builder. It runs the base conversion and then CalculoHorzItart for cantidadpres, passing the totalizar flag through so document totals are recalculated only when asked. I'm keeping the change in this subclass rather than the shared base so other builders stay as they are. SetCantidadPres probably routes through ProcesarCantidadPres with totalizar false. That would match what the old explicit calls passed, but I still need to confirm it. The explicit calls then come out of the clamp and the withdrawal code so they don't calculate twice. A test should check that after SetCantidadPres, both cantidad and the line amounts reflect the new quantity, including the clamp to saldo. It should also check that document totals change only with totalizar.